The log reply check in ClientController caps a reply at a hard-coded 2000 entries. That number is a separate copy of the log buffer's entry limit, so the two can drift apart. The reply check should follow the buffer's own entry limit, keeping both in step.

Today the validation rejects the whole log reply when entries.Length is greater than a literal 2000, when the summed size is over 131072 bytes, or when any entry is incomplete. The size sum counts 8 plus the UTF-8 byte counts of Level and Message for each entry. The 2000 is probably meant to match how many entries CoreLogBuffer keeps. As a bare literal it would silently disagree with the buffer if the buffer's capacity changed. I will compare against CoreLogBuffer.MaximumEntries so there is one source of truth. I still need to confirm that this member exists, is reachable from here and currently equals 2000, so behaviour stays the same.

I am not touching the 131072 byte limit or the null checks. The comment above the check still says 2000 and should probably be reworded to point at the buffer limit. A test should pin the boundary: a reply with exactly MaximumEntries entries is accepted, and one with MaximumEntries plus one is rejected as a whole.